The viewer code no longer builds. Its command handling and cursor selection refer to command names that the shared command enum does not define. Two palette styles and two palette scales are also missing. Commands, palettes and scales should all resolve to members the enum declares, so the viewer builds and behaves as before.

Today the Comandos enum already has MoverVenta, MoverBotCentral and MedirDistancia. The viewer's command setter and its cursor routine, though, use names like Mover, Zoom, ZoomAmpliar, PanDesplazar, Identificar and Vacio, which this enum does not declare. Nearly all of those map onto members it already has: MoverVenta, ZoomVentana, ZoomMas, ZoomMenos, ZoomExtender and Ninguno. I'm assuming those sit elsewhere in the enum and still need to confirm it. Two have no counterpart at all: the info tool that shows the hand cursor, and EditarPuntosMouse. So I add ModifInfo and EditarPuntosMouse at the end of Comandos. I don't rename the enum to fit the callers, because other callers probably depend on the existing names.

I also append BipolarAlt and BipolarColAlt to the palette enum, and the two logarithmic scales to TipoPaleta. Appending at the end keeps the existing ordinal values stable in case they are stored or compared. The palette-building code still needs a look, to give the new members real colours and curves. A test should check that every Comandos value sets the expected cursor. It should also check that the existing enum ordinals stay unchanged.